Screens built on frm_Base cannot drive the toolbar buttons the way they are used to. Derived forms reach for the Infragistics-style menu tools, named "bton" plus the button label, through utbm_menu to enable or hide buttons, and they expect a way to read the current action's name and to ask the user a Yes/No question. Today the base form's buttons live only in a private ToolStrip, and none of this exists, so those screens do not compile or have no effect. The wanted outcome: toggling a menu tool updates the visible button, and the action name and the Yes/No prompt are available on every screen.

Right now frm_Base builds its bar from plain ToolStripButtons in the private Boton helper and keeps them in _botones keyed by label. The VerBton… setters write straight to a button's Visible, but nothing is registered with utbm_menu, which has no toolbar at all. Any derived code that looks up a tool such as "btonNuevo" in the toolbars manager and sets SharedProps.Enabled or Visible finds nothing, so the on-screen button never reacts.

My plan is to give utbm_menu a single toolbar, "Menu", and have Boton create a ButtonTool named "bton" plus the label, with "Í" swapped for "I" so accented labels still match the identifier-style names callers probably use. The ToolStripButton stays as the visible control and subscribes to SharedProps.Changed, copying Enabled and Visible across. I store the SharedProps in _botones instead of the button, so the existing VerBton… setters route through the same path and one source of truth drives both. Keeping the ToolStrip, rather than trying to render real Infragistics toolbars, is the smaller change; the manager here is just a state holder. This assumes the manager and SharedProps types offer the Toolbars collection, the Changed event and these properties; that needs a look, and they may need extending elsewhere. Replacing only "Í" is narrow; other accents would slip through, so I should check the label list.

I also add Accion, returning AccionVar.ToString(), and validar_desicion, a Yes/No MessageBox parented to the given form and titled with its Text, keeping the misspelled name because callers use it. A test should set Enabled and Visible on the "btonNuevo" tool's SharedProps and assert the ToolStripButton follows, check that VerBtonNuevo still hides the button, and confirm Accion matches the enum name.